Saving a model makes the ModelSaved handler throw when no structure is loaded yet, or when the loaded structure has no matching node in the navigation list. A save should never throw for this. In those cases nothing should be marked as needing sync.

In ModelSaved the handler looks up the navigation node whose DatabaseId matches Structure.DatabaseId. It uses First, which throws when no node matches. It also dereferences Structure directly, so it fails if Structure is still null. The comment above the lookup even admits it throws in both cases. The result is that a save event arriving before a structure is loaded, or for a structure missing from the selection service's nodes, brings down the handler.

I'll return early when Structure is null. I'll switch First to FirstOrDefault and bail out if the result is null. That null check also covers a matching node that is not a StructureModel, because the as cast yields null. I prefer skipping quietly over throwing or logging, since "no structure" is a normal startup state. The comment should now say nothing is marked. Tests should check three things. With no structure loaded, a save does not throw and raises no property change. With no matching node, the same holds. With a matching StructureModel, IsSyncRequired becomes true and the change notification fires.